The CCP-on-CAN simulator has no test that checks calibration through the working page. A tester can download to calibration memory, but nothing confirms where those bytes end up or what BUILD_CHKSUM returns over them. A later change could send downloads to the reference page, or compute the checksum over untouched data, and nothing would catch it. I want a test that shows three things. A download changes the working page. BUILD_CHKSUM sums the downloaded bytes. The reference (flash) page still holds the values from the hex file.

The test file already runs the simulator against sim.a2l and sim.hex through a small set of helpers: dataPath, openBus, retry, and a Simulator built from a "CCP:simulator:<n>" spec. The CCP interface in sim.a2l is written as "0x7E0 0x7E1 0x1234 1", with no OPTIONAL_CMD and no CHECKSUM_PARAM entries. The master probably refuses, or never sends, commands the A2L does not declare. So I don't edit the shared sim.a2l, which other tests use. I write a temporary copy that appends OPTIONAL_CMD 0x0E and 0x11, plus CHECKSUM_PARAM 0xC001 0xFFFFFFFF, so the checksum type is a plain byte sum. I delete that copy in a finally block.

I use node 41 and open the bus as 40, so this test does not share CAN IDs with the other simulator tests. The steps are: connect with retry, then download 0x78 0x56 to 0x18000. That address is presumably the RAM or working mapping of a calibration value. Then I ask for the checksum over those 2 bytes. With an add-bytes algorithm it must equal 0x78 + 0x56, which shows the checksum reads the freshly written working data and not stale contents.

Next I switch to ECUPage.FLASH and upload 2 bytes from 0x80010000. They should still be 0x34 0x12, the values in sim.hex. This pins down that the two pages stay separate and that a download does not leak into the reference page. I'm inferring that 0x80010000 holds the same parameter in flash, and I still need to check that against sim.hex.